In the duct joint handling code, the loop that compares the previous joint data against the current joint data stores its result in a variable called just `flag`. This makes the following branch hard to read. The variable should say what it means, and behavior must not change.

The code goes through every key in `preDuctJointData`. A key that is missing from `ductJointData`, or whose string value differs, sets the variable to false and ends the loop. When the loop finishes with the variable still true, the code goes into the branch that deals with the "def" revert-to-default marker. The name `flag` says nothing about this. A reader has to trace the loop to learn that it means "the previous joint data matches the current one on every previous key." I'll rename it `sameJointData` at its declaration, at both places it is set to false, and in the `if` check. Nothing else changes.

The check is only one-directional: keys present in `ductJointData` but absent from the previous data are never looked at. The new name fits what the code does today, and that subtlety stays as it is. The variable is local, so nothing outside this method needs updating. No test is needed beyond confirming that it compiles and that existing behavior is unchanged.